Several screens cannot reach the data they need through the board's data-access layer. The status history editor needs a contact's changes newest first, one page at a time, plus the single latest change and whether the phone set it. The schedule and future-statuses screens must add, change, list and delete future statuses, including a returning time of day. Outlook synchronisation needs to write its changes without blocking the user, and the calendar screen must save events with their people, resources and recurrence. All of this should be available on the board, like its existing calls.

Today the board wraps each stored procedure in a thin method that calls Run with a Global procedure name, followed either by name/value pairs or by a ready-made IList of Items. The file already has report calls such as the one that combines status history column values, and calendar calls like InsertUpdateCalendarDetails. There is no plain paged status-history read, no latest-status read, nothing for future statuses beyond what the reports return, and no event save. The screens have no other route to these procedures, so the fix is more wrappers of the same kind. The Global constants they name, DBGetStatusHistory, DBGetTopStatus, DBSetFutureStatus, DBGetFutureStatuses, DBFutureStatusRemove and DBInsertUpdateEvents, still need a check that they exist with those names.

Most of the new calls are one-liners. Where a screen already builds a parameter list (future-status save, remove, event save), I pass the IList straight through rather than spelling out every column, because those procedures take many optional columns and the forms already assemble them. Reads with a few fixed arguments (contactSys, startDate, pageNumber, pageSize, endDate, outlookEntryID) take typed parameters. Nullable DateTime covers "no limit" and "from any date".

The one piece that is not a pass-through is the returning time. The screens carry it as an EBTime in the item's Tag, and the procedure wants a time of day. So the future-status save copies the list and replaces any item whose Tag is an EBTime with a new Item using the same Value and time.TimeOfDay. I copy rather than mutate because the caller's list may be reused. Items with other tags are passed unchanged. The procedure probably joins ReturningDate and that time into DateReturning, and that is what the round trip should confirm.

Outlook synchronisation can touch many entries, so it runs on the ThreadPool and returns at once. It saves each parameter list through the same future-status path, so EBTime conversion applies there too. It then removes each FutureStatusSys, and each Outlook entry ID with FutureStatusSys passed as null, all under this.CurrentUser.UserSys. A failure on a background thread must not bring down the process, so everything sits in one try/catch that writes ExceptionEx.ToStringRecursive to Trace. The cost is that the caller never learns of a failure, and one bad entry stops the rest of that batch. I accept that for a best-effort sync. The file then needs System.Threading.

On edge cases, the future-status list call treats null dates as open ends and the Outlook entry ID as a LIKE pattern, so callers must supply wildcards themselves. The delete takes UserSys and FutureStatusSys and, according to its summary, clears that status's column values along with it. The event save's Action value selects add/change (2) or delete (3), and an event that adds a future status passes it on to its people. That logic lives in the procedure; the board only forwards the list.

Tests should drive a real fixture organisation. Save a future status that has a ReturningDate and an EBTime ReturningTime and check that the returned FutureStatusSys reads back with DateReturning equal to that date plus that time and the comment intact. Attach a column value, remove the status, and check that both the status and its column values are gone. The background sync is harder to assert and probably deserves its own test that waits for completion.